The level-object tests only check the good outcomes of finishing a level. Nothing covers what the player sees when a run fails. When a time trial runs out, the end screen should say time is up, and there should be no unlock, no glowing upgrade button on the map and no crystal. When the final boss is beaten after its spike ball has hit the goo, there should likewise be no unlock, no crystal and no recorded normal completion. The boss achievement and the move to the ending scene should still happen. Without tests for these outcomes, a regression that hands out rewards for failed runs would go unnoticed.

The survival/time-trial test currently ends by checking that the survival mode took effect, that level "3" loaded and that a fresh goo exists. The boss loop always beats the boss cleanly, then asserts the boss_defeated sprite, the next scene and a PISNormalCompleted value of 1. So the "unlock" animator bool and SFGooGlobals.GainedCrystal are never checked for either the pass case or the fail case.

For the time trial, I'll replay level 3 with Program.Start and switch GooPlayMode to TimeTrial. The limit there is 75 s, so I run 76 s to cross it. Then I check that level_complete[0] shows time_is_up, and that neither the unlock bool nor GainedCrystal is set.

For the bosses, I want the hurt case without writing a separate loop. On FinalBossLevel only, I instantiate a copy of SFFinalBoss's spike_ball and send it OnTriggerEnter2D with the goo's ball before the fight starts. Everything else stays the same. Afterwards, unlock and GainedCrystal must equal !hurt, and the completion pref must be 0 when hurt and 1 otherwise. The boss3/ending scene name and the Boss3/Boss4 achievement checks stay unconditional. That pins down that only the reward is withheld, not the boss achievement or the progression.

The gears fixture matters here. Its count bars should start with fillAmount 0, because the counting fills them from 0. The fixture setup in the other file does exactly that, so the end-screen state these tests read begins from an empty bar. I'll keep the 76 s margin tight so the test doesn't depend on anything beyond the timer expiring.